When I cancel the Load Dungeon dialog, the game still loads something: it reopens whatever file was picked last time and replaces my current game. When a load fails, nothing tells me why. Cancelling should leave the game as it is, and a failed load should tell me what went wrong.

The load handler sets the filter and title on ofdOpen, calls ShowDialog(this), and ignores the result. It then opens a FileStream on ofdOpen.FileName. After a cancel, FileName still holds the previous choice, so that file is read again and the game is swapped out. If no file was chosen before, the open throws. The catch block is empty, so the exception is swallowed and the user sees nothing. The fix is to check the dialog result and return early unless it is DialogResult.OK. That is simpler than clearing FileName first, which would still drop into the exception path. The empty catch should show e.Message in a MessageBox captioned "Load Dungeon".

The early return leaves the method before the code after the catch that resets both fade flags. That seems fine, since nothing was loaded, but I should confirm. The test helper that closes dialogs needs a way to accept them, so existing load tests still get a file. A new test should make a move, cancel the dialog, and check that the state and CUR_MOVE stay the same.